LevelObj's methods are hard to read and review because their locals have meaningless names such as num, num2, num13, flag and flag2, and array. This covers level setup, player activation and control-type assignment, the wall-row matrix build, and the object-by-position searches. Reading any of these means working out what each number stands for, and the comments already have to explain values like "Raising num". I want every such local to say what it holds, with the comments matching, so the file can be maintained safely. Runtime behaviour must stay exactly the same.

Nearly every method in LevelObj names its locals by number. The control-type loop is one case: num is the next candidate control type, starting at 3, and flag2 means another full rescan is needed. In the wall-matrix build, num2, num4, num6 and num8 are the min and max Y and X of the packed walls, num13 is the current row, num15 is how far that row is filled, and array is the row being filled. The position searches use num as a running count of objects found and num2 as a cap, which is 10 in the floor-shadow loops and 5 elsewhere. None of this shows in the names, and the comments have to make up for it.

The cause is only naming, so the fix is a rename of each local to what it holds. Some examples: envCollSize, dotIndex, startCount, nextControlType, controlTypesGiven, clashFound, keptStartCount, padInputReal (matching the parameter role in SetPlayerNum), powerupType, coopPlayerIndex, firstStartIndex, minY/maxY/minX/maxX, ySpanCells/xSpanCells, rowCount, rowCapacity, row, rowWalls, rowFill, and foundCount/maxFound. I am not restructuring anything. A rename keeps the review simple and leaves no room for a change in behaviour.

One place could invite more than a rename. In the wall-matrix build, minY is stored into blockYStart and then used as the moving Y cursor in the while loop, growing by gridSize each pass. A separate cursor variable would read better. But blockYStart is assigned before the loop starts, so changing minY afterwards is harmless, and adding a new variable goes beyond a pure rename. I keep the mutation as it is. The same goes for the powerupType copy of passedPowerup. It is redundant, but I rename it and leave it in place.

I also need to check scoping. The multiplayer-coop and story branches each declare a counter, and I name both playerCount. They sit in sibling if/else blocks, so C# allows the repeated name. In AddObjToListByPos, foundCount is reset to 0 between the search loops, just as num was, and maxFound stays 5 for all of them. None of the new names may clash with a field or with a local in an enclosing scope. That probably needs a compile to confirm more than a read does. The comment in the clash-rescan loop names num directly, so it has to say nextControlType now. The comments on the other methods describe behaviour and do not need to change.

This is a wider naming cleanup, and sibling classes such as LevelBack get the same treatment in their own locals and comments. For this file, only names and one comment change. Every literal (3, 12, 2, 6, 16f, +2, +100, 10, 5, 999999f) and every comparison stays the same, as does the order of the statements.

Because behaviour must not move, tests should pin down what happens today. ActivePlayerCountPreLoad should count true entries in playerStarts. The level name should be cut at the first dot only when the dot index is above 0. In easy-mode story games with a multiplayer goal type, only the first two starts should be kept. Multiplayer control types should come out distinct, starting at 3 and skipping every value already held. The wall matrix should get |span/gridSize|+2 rows, row capacity should be the width in cells plus 2 plus 100, and walls past capacity should be dropped. The search loops should stop after 10 or 5 finds.